Several view presenters that spawn UI entries from prefabs wrap each instantiation in a redundant "as GameObject" conversion. It adds noise and probably trips redundant-cast warnings. The instantiation code should read cleanly and consistently, with no change in behaviour.

Today AddWord in GamePanelViewPresenter picks a prefab (WordViewLeft on one branch) and instantiates it. AddSmbLeftMessage instantiates SmbLeftText. Both then apply "as GameObject" to the result before calling GetComponent and SetParent. LobbyViewPresenter.AddPlayerToList does the same with playerPrefab. Unity's generic Instantiate returns the same type as its argument. If these prefab references are typed GameObject, the cast does nothing. It also hides intent: an "as" that could yield null suggests a failure mode that cannot happen. I need to confirm those field and local declarations really are GameObject. If one were typed as Object, dropping the cast would break compilation rather than behaviour.

I am only removing the cast. I am not switching to a typed prefab reference such as WordViewPresenter, because that would touch serialized inspector fields. The lobby presenter follows the same pattern, so I am applying the same cleanup there. There is no runtime logic to test. Success means the project compiles, and word, "has left" and player-list entries still appear parented under their content panels as before.